The comments button on the video news detail page has to open the comments list page, which now sits in the comments views namespace. This page still points at the page's old location, so the build breaks and readers cannot get from a video story to its comments.

Btn_comments_OnClick navigates with typeof(CommentsPage) and a CommentsPageParam carrying videoNews.GetNewsId() and the fixed type "basketball". The page class now lives in the Jalvabex.Sports.UI.Views.CommentsPage namespace. This file is in Jalvabex.Sports.UI.Views.NewsPage.Detail, so the bare name CommentsPage finds the sibling namespace under Views before any type brought in by a using directive, and typeof no longer names a type. Adding another using would not help for that reason, and an alias would only add indirection. So I write CommentsPage.CommentsPage, which matches what the new text news detail page does.

The usings for Jalvabex.Sports.UI.Navigation and NewsPage.CommonViews were probably only needed for the old location of the page and its param. I'll drop them, but other references in the file still need a look before I'm sure nothing else depends on them. The hardcoded "basketball" type stays as it is. A test should check that the comments button pushes the comments page type with the news id as CommentId.